Soft-deleting a record hits the database twice when the context is not already tracking it: the record is read, then immediately re-read. Soft delete should still refresh a tracked copy that may be stale from another screen before marking it inactive. When nothing is tracked, it should read the record once. It should find a tracked copy the same way the update path does.

Today SoftDelete calls _set.Find(id) and then always calls _context.Entry(entity).Reload(). Find returns the tracked instance if there is one, and otherwise queries the database. The unconditional Reload only pays off in the first case, where the in-memory copy may be out of date. In the second case the entity has just come from the database, so Reload is a redundant second round trip. Update already looks up the tracked copy through _set.Local by matching IEntity.LogicalRef. So I'll pull that lookup into a small private helper, Izlenen(int id), and use it in both places. SoftDelete then reloads only when the helper finds a tracked copy, and falls back to Find otherwise. That keeps the stale-copy refresh and drops the extra query.

Edge cases: if T does not implement IEntity, the helper returns null and Find handles the lookup as before. A missing id still returns early without saving. I'm assuming LogicalRef is the key Find uses; that still needs a look, because otherwise the two lookups could disagree. Tests should check three things: a tracked, stale entity is reloaded before Aktif is set to false; an untracked record is read once and marked inactive with its audit stamp; an unknown id does nothing.